When a program inserts a row into a database table through the user database layer, it cannot reliably learn the key the database gave the new row. Without that key, a later update or read of the same row cannot be aimed at it. An insert should hand back the new row's key, and passing that key to an update should change exactly that row.

WriteValuesToTable takes a table name, a list of ReadWriteObject fields, a key value passed as an Object, an insert-or-update flag and a key column name. Today the insert path probably leaves the caller's key variable as it was. That would force callers to query the table again to find the row they just wrote, which is racy and awkward. The cleanest fix uses the parameter that is already there: after an insert, write the generated key back into it. The call shape stays the same, and an update already reads the key from that same argument. I still need to check how the insert is issued so the identity value is fetched on the same connection and command, not with a separate max-ID lookup.

The test uses UserDatabaseComms against the Logs table. It inserts two rows with the key starting at 0. It checks that the first key is positive and that the second is one higher, which catches a key that was never written back or is stale. It then updates using the second key with the insert flag False, reads that row back with GetValuesFromTable, and expects DeviceSerial to be "S3". The field "[Type]" is bracketed, so the column quoting has to survive both the insert path and the update path.